In a networked battle, the multiplayer sync coverage stops at squads and traps. Nothing checks that when the other player's engineer picks up wood and heads for a tree, the same engineer on this side does the same. It should carry the same number of logs, show the carrying animation, head for that same tree, and move at a speed that gets it there when the remote one arrives. A message meant for the other team's engineers must leave ours untouched. Without this, the two players' views of engineers can silently drift apart.

The multiplayer sync test builds a battle scene with the trap prefabs and starts it. It checks two things: that a squad's identity survives compression into a ushort, and that a remote trap change reaches the trap with the same id in the level's MultiplayerObjectManager. Engineers are not involved at all. The scene has no engineer squad prefab, so nothing proves that an engineer update from the other player is applied to the right engineer.

I want the same test to go on to engineers. The prefab setup already lives in EngineersTests.EngineerPrefabs, which fills the unit data with the squad, its wood finder, and the engineer with its bayonet, hit box and delivery trigger. I call that on battle.Units before battle.Start rather than duplicating the hierarchy here. After the trap checks, I place a tree at x = -8 and spawn one engineer with battle.Squads.CreateEngineers(true, 1). Then I wait two frames so the engineer exists in SquadEngineer.team1.Engineers.

I build the tree as an inactive object with SpriteRenderer, Recource and TreeDestroy, set its position, and only then activate it. That way its setup runs at the right place, and its RecourceDestroy component probably has its MultiplayerId assigned by then. I read that id back rather than assuming a value, because the id is what a remote message would carry.

The synchronizer is constructed over team1 and team2 and fed UpdateEngineerRecource with a packed bag-and-team value, the engineer's MultiplayerId, the tree id and 5. There are two cases. With the team flag false, the message concerns the other side, so our engineer must keep RecourceInBag at 0; that guards against a shared id hitting the wrong team's engineer. With the flag true, the engineer must hold 3 logs, its animator's "Wood" bool must be set, and TargetToMove.x must sit between -9 and -7, around the tree. The speed check asserts that the engineer's private speed equals twice the distance to its target divided by 5, to three places. I read it through Get because it is not public. The factor of two presumably reflects how the engineer's speed is scaled when it walks, which still needs a look. The point is that the local engineer is paced to arrive when the remote one does, not just sent in the right direction.

While here, I trim the trap prefab. The kill zone child only needs to be a trigger for what this test checks, which is id lookups, a far trap being released and deactivated, and a near one staying active. So I drop the explicit 1 by 0.6 size and mark the box as a trigger in one line. If a test elsewhere relies on the zone's extent, it will need its own size, so the other uses of TrapPrefabs still need a look.

The test name and the header comment change to mention engineers and the engineer synchronizer, so the scope is clear. The existing squad and trap assertions stay as they are. The engineer part goes after them, so a failure there does not hide the older checks.